The card pack tests put up the open-pack alert by hand and fill it with a slot's promise, so nothing checks that tapping a pack slot on the campaign view opens the right alert. A broken link from slot to alert would still pass. The alert test should go through the real main screen: the player taps the first and second slots and gets the same alert as before. The slot test also checks the "too few diamonds to speed up" refusal, which the alert test already covers through the shop prompt. It should instead show that an opened slot is the next one filled.

Right now the alert test takes the root alert controller from Host.Alerts and calls Show<OpenPackAlert> with SetData(Packs.GetPromise(slot)). Everything after that is real: the pack name, the speed-up cost text, the start-unlocking button, and the shop prompt when diamonds run short. But the step a player actually takes, tapping a slot on the campaign view, is skipped. So if the campaign view's slot handlers were miswired, or passed the wrong promise, the test would still pass. I want the helper to press the slot on the CampaignViewController that NavigationController.Instance holds, then wait for the OpenPackAlert that AlertController.Instance owns to reach Shown.

To do that, the test needs the real main scene instead of the bare alert root. I'll delete the RootController and mark the card packs tutorial as finished, because that tutorial would otherwise probably take over the first slot tap. I'll also save the current version. Another test already does this inline to avoid a gift from before the leaderboards, and a shared helper for it is coming into use, so I'll call that. That way no version-update alert sits on top of the campaign view. Then StartMain. The shop prompt has to come from AlertController.Instance too, now that there is no local root.

The slots are pressed by name, "Slot1" and "Slot2", while the packs live at indices 0 and 1. I have to keep that off-by-one straight. The later assertions still hold: slot 0 becomes the unlocking slot, and the second slot's alert hides startUnlockingButton. The diamonds are dropped to 17, and the press shows "You need more diamonds. Get more in the store." and leaves 17. Those checks now run behind a real tap. The bronze name "Bronze pack" and the cost "6" on the first slot tell me the tap reached the right promise.

With that UI path covering the short-balance refusal, the slot test's own SpeedUpPack(3) refusal at 17 diamonds is a repeat. Topping up by one diamond only to prove a speed-up frees the slot is indirect. I'll keep the check that a pack not yet unlocking costs the full 18 to speed up. Then I'll free slot 3 with Packs.OpenPack(3) and assert that AllSlotsFull turns false and that the next Bronze promise lands at index 3. The test name should change to say the opened slot is the next filled. This depends on OpenPack clearing a slot whose pack never started unlocking. I believe it does, but it's worth confirming against the controller.

Edge cases to keep in mind. The slot test still fills all CardPackSlots first and checks that a fifth pack is refused. Starting slot 3 while slot 2 unlocks must leave it not unlocking; that already holds. In the alert test, the main scene may put up other alerts at startup. The tutorial and version saves are meant to prevent that, and the wait-until-Shown with a three-second limit will fail clearly if something else holds the screen.

A new using is needed for MELROREN.Tutorial, for the tutorial key. The test should pin down three things. Tapping the first slot shows the bronze pack's name, its cost, and the start-unlocking button. While that slot unlocks, tapping the second offers only a speed-up. A speed-up short of diamonds routes to the shop prompt and spends nothing.